When saving an AP entry fails because the header insert collides with an existing document number, the vendor's outstanding total is still changed. A failed save should leave the vendor's balance exactly as it was, so that totals are not corrupted.

The AP entry form's save path probably adjusts Vendor.total_out alongside inserting the APHdr row. If the header insert fails, for example on a duplicate source and doc_no, that vendor update is likely not rolled back, or it runs before the insert. The error message the test expects contains "Cannot update table APHdr". The fix belongs in the save routine: the vendor adjustment and the header and line inserts should succeed or fail together, probably in one transaction. Reordering them alone would still leave partial writes if a later step fails. I still need to check how the form's save code manages its connection.

This change adds only the test. It reads the doc number the new form proposes and pre-inserts an APHdr row with that number for V001. It records V002's total_out, sets the vendor to V002, adds a line for 5000 at 290.5, and clicks butSave. Then it closes the form and deletes the planted header. It asserts that the APHdr error message appeared and that V002's total_out is unchanged.